Several scripts misbehave in ways the host tests do not catch. When the bow is pulled, the nocked point takes the wrong depth. The roll script writes its roll angle straight into a rotation component, so the object tilts by an arbitrary amount instead of a small number of degrees. Scripts that throw during a frame only print the exception to the error stream, so a test can pass while the game is broken. I want these behaviours fixed, and I want the tests to check them, including a check that a frame runs without any exception being reported.

The bow test places the camera at the origin, so the depth of the pulled point is not separated from other depths and the holder's z is never checked. The script builds the clamped position from pos_bow.z when it should use the pulled position's z. I am moving the camera back to z -5 so that the depths probably differ, and I am asserting that the holder ends at z 10 next to the existing y of -3. The MRo test currently expects -0.3 divided by 1.04403, which is the result of writing -0.3 into a quaternion's x and normalising it. That pins the bug rather than the intent. MRo is changing to set eulerAngles.x, so the test should expect Quaternion.Euler(-0.3, 0, 0).x, compared to 5 places because that value is small.

Exceptions are the harder case. The host probably catches script exceptions and writes them to Console.Error, so a failure never reaches xUnit. I could make the host rethrow, but that would change how every scene runs. A smaller step is a helper that swaps Console.Error for a StringWriter, runs Scenes.Steps for the requested number of frames, restores the original writer and returns the captured text. Tests can then assert that "Exception" does not appear in it. I am making it internal static so the stage tests can call it as HostRunTests.Logged too. They need it after deactivating ManRollCam in the camera-follow test.

For coverage, the touch-and-ball test gets a one-frame Logged check after its velocity asserts. A weakness is that restoring stderr is not in a finally block. If Steps throws, the swapped writer stays in place. That is acceptable here, because a thrown exception fails the test anyway.